The customer service report page uses the name `sqlDate` for two unrelated things. In the button handler it holds the human-readable date caption shown in the report header and the "not found" status. In `getDataTogrid` it is the parameter carrying the SQL date filter that gets appended to the queries. Anyone reading the code is misled into thinking the header caption is SQL, or that the filter is a date. The names should say what each value actually holds. The report's output, header text and queries must stay exactly as they are.

Today the handler builds two parallel strings for each radio option. `whereSql` is a fragment such as " and Date_format(saledate,'%Y-%m-%d')= '...'". The local `sqlDate` is a label such as "day-Month-year : " plus a long date, "Month-year : " plus "MMMM yyyy", "year : " plus a substring, or "between : ... to ...". That label is then written into `lblHeadder.Text`, and on an empty result also into `lblText.Text` after "status : ". Nothing about `sqlDate` in the handler is SQL. In `getDataTogrid`, by contrast, the parameter named `sqlDate` is concatenated straight into every query: the detail query after the ordertransactionstatus join, the grouped-by-month query and its `fristRow` companion, and the generic queries built with `groupBy` and `secondQuery`. So the same name means a display caption in one method and a WHERE fragment in the other. That is the confusion to remove.

I'll rename the handler's local to `headerText`, since its only uses are header and status labels. I'll rename the parameter of `getDataTogrid` to `whereSql`, matching the variable the handler already uses for the same fragment. Both are purely local names, so no caller has to change. The handler probably passes its `whereSql` into `getDataTogrid`, and that call stays textually the same. I considered a more neutral name like `dateFilter` for the parameter. Reusing `whereSql` makes it obvious that the value flowing in is the one built in the handler, so I'll go with that.

A rename inside `getDataTogrid` can only go wrong in a few ways. One is if a local or field named `whereSql` already exists in that method's scope, where it would shadow or clash. I still need to look over the whole method body, beyond the `shopsql`, `fristRow` and related declarations near its top, to be sure there is none. The other is missing one occurrence, which would simply fail to compile, so the build will catch it. I'll update every concatenation of the old parameter in both the product-level branch and the fallback branch. In the handler, every assignment and read of the old local gets the new name. That includes the range case, where the "between" text is built first and then extended with " to " and the end date.

I am deliberately not touching the content of any string. The date parsing with the en-GB culture, the format strings, the "year" substring, the label markup with the red "Not found." span, and the query text all stay byte-for-byte the same. Mixing behavioural edits into a rename would make the change harder to verify, and anything in those computations deserves its own look.

There are no new edge cases, because no logic changes. The four radio branches and the case where none is checked all leave `headerText` at whatever they leave it at today, including the initial empty string. The product-level filter appended to `whereSql` afterwards is unaffected.

For verification, the build succeeding is the main signal that every reference was caught. Beyond that, a check worth pinning is that for each radio mode the rendered `lblHeadder` and `lblText` values and the SQL sent for both the product-level and the all-levels paths are identical before and after. Comparing the generated query strings for one daily, monthly, yearly and range selection would be enough.